Opening the info panel after playing some rounds does not show today's results at once, and the Report tab does not add up the rounds played. After two rounds, the Result tab should list both draws, newest first. The Report tab should show the total played and the total won across rounds.

The scene builder wires the info panel's tab buttons, the page buttons, Details, View and the history prefab's button with onClick.AddListener. Those are runtime listeners. They are not serialized, so they are probably lost once the scene or prefab is saved and reloaded. Clicking resultBtn or reportBtn in the built game then does nothing, and the panel never switches tabs or loads results. I'll switch every one of them to UnityEventTools.AddPersistentListener so the bindings are stored with the scene. That needs the UnityEditor.Events using. The lambdas for ChangeReportPage and viewResultPressed may need a look, because persistent listeners want a method target rather than a closure. Some parts of the panel's behaviour probably live in other files and still need checking.

For the test I use seed 7, which draws horse 5 and then horse 4. Round one puts 10 on 1 and 10 on 5, and the bet on 5 wins 50. Round two puts 50 on 4, which wins 250. After opening infoBtn and clicking resultBtn, the Result tab should show row 0R with result 4 and row 1R with result 5, each with its time. The Report tab should show playedTxt as 70 and wonTxt as 300. That checks both the ordering and the summing.